The protocol-parsing code uses vague local and parameter names such as `tmp`, `array`, `num` and `friendByUID`, which make it harder to see what each value holds. Rename them to descriptive names across Group, Friend, User and the image loader. Behavior must not change.

The Group constructor takes the split protocol line as `tmp` and reads the group ID from index 5 and the name from index 6, then swaps "%20" for spaces. `AddFriend` looks up a `friendByUID` and attaches it to the group. Friend and User parse their fields from a `tmp` array the same way. The image loader fills `array` with a read loop counted by `num`. None of these names says what the value is, which slows down anyone checking the field indexes.

I'll rename `tmp` to `tokens` in all three constructors, `friendByUID` to `friend`, and `array`/`num` to `data`/`read`. I'll also drop the redundant outer parentheses on Friend's ternaries. Every index, the "%00" and "%20" handling, and the read loop's condition stay exactly as they are. Because these are only parameters and locals, no callers need updating. A test that parses a sample group or friend line and checks the resulting fields should give the same results before and after.